Two passive effects misbehave. When a friendly unit steps into a new spot, it records what lay beneath whatever occupied that spot instead of the occupant itself, so the wrong thing comes back when it leaves. The blindness-before-attack passive also never truly clears. Both should restore the correct state.

When the follower moves onto spot, the code fetches the entity at spot and then takes its WorldHold, falling back to an Air WorldEntity. That records the layer under the occupant, not the occupant, so when the follower later leaves, the entity that stood on the spot is lost. The comment says the follower should remember "what lies under its new spot", and that is the entity at spot itself. So I keep GetEntity(spot) and drop the WorldHold access, with Air still as the fallback when nothing is there. Otherwise the PushEntity ordering stays as it is.

In the else branch, the blind marker is removed from CharacterIdentity.Missions. But the "PASSIVE_BEFOREATTACK_Blinded" marker is probably stored as an item on the passive object, so that removal does nothing. I switch to removing every item named "PASSIVE_BEFOREATTACK_Blinded" from GetItems(). I still need to check that GetItems() returns the live list and not a copy, because RemoveAll on a copy would change nothing. Tests should cover two things. After a move and a move back, the original occupant at the spot must come back. After the blind effect clears, no item with that name may remain.